The editor's play windows are never disposed. Each "Play Level" or "Play Exported Game" opens a PlayForm as a modal dialog, and that form's resources stay alive after the user closes it. Repeated test plays can build up handles and game state. The windows should be released when they close. The two entry points should also stop repeating the same setup, while behaving exactly as they do now.

Right now PlayLevel and PlayExport each build a PlayForm with its own title. Each hooks Shown to focus gameControl and start the game, either from the level and mesh byte arrays cast to sbyte[] or from the export path, and then calls ShowDialog(owner). A form shown with ShowDialog is hidden, not disposed, when it closes, so both paths leak the form and whatever the game control holds. Both copies of this code have the same flaw.

I'll move the shared part into one private helper that takes the owner, the title and an Action<GameControl> that starts the game. Inside a using block, the helper attaches the Shown handler, which focuses the control and then calls the action, and shows the dialog. The two public methods each become a single call that passes their own StartGame overload in a delegate. Keeping the delegate keeps the start step deferred until Shown, as it is today, and the focus call still comes before the game starts. I'm also wrapping DoExportForm's ShowDialog in a using, to be consistent. A test should check that the form is disposed after ShowDialog returns and that each entry point still calls the right StartGame.